The wood beam tests never check two code provisions the design calculation is meant to apply. The first is the lateral-stability reduction for an unbraced span: NDS Table 3.3.3 gives a different effective length for a uniform load, a single midspan point load, and a load mix the table does not list. The second is the flat-use factor for a sawn member laid flat. Either could regress without a failing test. I want tests that pin the expected bending ratio for each of those unbraced load cases, and the flat-use factor for a 2x8 used flat.

The existing tests build a sawn 2x8 on a simple span through helpers like Sawn2x8 and SimpleSpan, run Calculate, and compare outputs with Near. Nothing sets Geometry.BracingStatus to "Unbraced" or Materials.Flat to true. So the beam stability factor CL and the flat-use factor Cfu are never checked against an expected value. This is a test-only addition. I'm not changing the calculation. I'm fixing what it has to produce so a later edit can't quietly change which Table 3.3.3 row is chosen.

For the stability case I want the expected number computed independently, not read back from the engine's intermediate values. I'll add a small helper that implements NDS Eq. 3.3-6 directly. It takes FbE = 1.20 E'min / RB² with RB² = le·d/b², forms the ratio to Fb*, and returns CL. Each expected bending ratio then follows from basic numbers. fb is M/Sx with Sx = 13.14 for the 2x8, and it is divided by 925·CL, using E'min = 510000 and b = 1.5. The moment includes the PlaceholderSelfWeight klf so it matches what the engine actually loads. I compare against dcr_ForMaxPosBending, since that's the quantity a user sees.

The span is 10 ft, so lu = 120 in, and lu/d = 120/7.25 sits above 14.3. That matters because each row's long-span formula applies there. I'll check three load cases. With a uniform live load alone, le should be 1.63 lu + 3d. With a single live point load at midspan, entered as Concentrated[1, 2, 1] with its position in Dist[1, 1] = 5, the live uniform load is zero and le should be 1.37 lu + 3d. The third case puts the same point load on top of a 20 psf uniform load. The table doesn't list that combination, so the conservative 1.84 lu applies. That mixed case is the edge I most want pinned, because an engine that classifies by the dominant load would pick the point-load row instead.

For flat use I take the same 2x8 under 20 psf dead and 40 psf live and set Materials.Flat. I pull the chapter 4 items through returnCh4 for combination index 1, "D+L", and assert cfuFb equals 1.15, the Table 4B value for an 8 in wide, 2 in thick member. Reading it from the Ch4 items keeps the test on the factor itself instead of on a bending ratio that other factors also affect.